Updating a permit-to-work status fails with a NullReferenceException when the organisation has no permit-to-work preferences. It also fails when the preferences have no role names, or when the permit has no validation row yet. One example is an organisation whose preferences JSON is empty or "null". When this happens the request never finishes, and notifications are not sent. The update should go through normally in these cases. Missing preferences should mean no geofence check, an empty assigned-user role name and the default communication settings. An activity record with no validation row should simply have no validation link.

The status-update path dereferences several objects that can legitimately be null. In the geofence check, ptwPreferences.PTWGeofenceEnabledSites is guarded with a null-conditional on the sites list, but nothing guards ptwPreferences itself. When the role name for an assigned approver or issuer is looked up, ptwPreferences.PtwRoleNames.FirstOrDefault is called directly, so both ptwPreferences and the role list are assumed to exist. Later, ptwPref is deserialized from organisation.PtwPreferencesJson, and Newtonsoft returns null for a "null" JSON string. Reading ptwPref.PreferredCommunication then throws. The location-activity block copies ptwValidation.Id, yet ptwValidation is read before the update and can be null when the permit has never been validated.

I want each of these to degrade rather than throw, and the code already shows the intended defaults. The geofence condition ends in "?? false", so missing preferences should mean "not geofenced". The role-name lookups already end in "?? string.Empty" on the DisplayName. Extending the null-conditional chain to ptwPreferences and PtwRoleNames keeps that empty-string fallback. PtwValidationId on PtwActivityStatusDBO should take a null from ptwValidation?.Id. That compiles only if the property is nullable, so I need to check its type; if it is a plain int, this will not build. For preferredCommunication, a null ptwPref yields a null PreferredCommunication. I need to look at how that value is consumed further down, because a later member access on it would just move the crash.

I could create a default PtwPreferences instance when deserialization yields null. That would give one place to reason about defaults. But ptwPreferences is obtained earlier, and I would also have to confirm what its source returns. Null-conditional access at each use site matches the existing style and the "??" fallbacks. It also keeps the behaviour explicit: no geofence, empty role name, no validation link. I also update the comment on the activity block. It should say the activity links to the newest validation row, the one the update changes, and that no link is made when the permit has no validation row.

Edge cases: the geofence check also uses workPermit.SiteId.Value, and that still throws if SiteId is null while the preferences and their sites list exist. That is separate from the preferences being missing and is not addressed here. Likewise, ApproverAssignedTo.Value and IssuerAssignedTo.Value are only read inside their null checks, so those are fine. If the preferences exist but have no matching role, the existing fallback already yields an empty string.

Tests should cover a status update for an organisation with "null" preferences JSON. That update should succeed and skip the geofence failure. Another test should assign an approver and an issuer when PtwRoleNames is absent, and expect an empty role name. A third should update a permit with coordinates and no prior validation row, and expect an activity record whose PtwValidationId is null.